On Mono, using Continue Entry on the Registration Screen's last page does not close the screen cleanly. As the screen shuts, its pages are taken down, and Mono enters each page it selects along the way. That runs page events against a form that is being torn down, and an error surfaces as a thread exception. The Registration Screen should close without any error or message box, and Form1 should carry on, for example by opening the Cash Flow report. The Details of Parent page should keep listing occupations for both the father and the mother.

Quick_FormClosing clears TabControl1.TabPages and then disposes the form. Under Mono, clearing the pages while one is selected makes the control select the remaining pages one by one as they are removed. Each selection enters that page, so the page's Enter handlers run while the form is halfway torn down. One of them throws. Mono reports it through Application.ThreadException and carries on, so a user sees only an error, or nothing at all, and the next screen may misbehave. I could guard each page's Enter handler against a closing form, but there are many pages. The simpler cause is that a page is selected when the clearing starts. Setting TabControl1.SelectedIndex to -1 first should mean no page is entered while the pages are cleared. I still need to check that no page event does needed work only on Enter at close time.

For the test, I'll log in as reg010 and open the Registration Screen from Form1's menu. Then I'll select TabPage5 and click Button18, which should be Continue Entry. The test asserts that Quick is disposed and that the Cash Flow menu item shows CrReports. It also hooks Application.ThreadException to collect errors and asserts that both the error list and the list of message boxes from RunUi are empty. The empty error list matters most, because on Mono the fault would otherwise pass silently.

Since clearing the selection changes how the pages behave, I'll add a second test. It inserts an occupation, opens TabPage7, and checks that cmbFoccu and cmbMoccu both list it. That makes sure the Details of Parent page still loads its occupations.